The add-in builds each PDM menu item's "Item@Menu" path string in two separate places: once when it adds the item on connect, and again when it removes the item on disconnect. If one copy is edited and the other isn't, removal stops matching what was added and stale menu entries are left behind in SolidWorks. The path should come from one source, so add and remove always agree.

Right now ConnectToSW loops over MenuDocumentTypes and the rows of MenuItems and calls AddMenuItem4 with an interpolated string, the item name from MenuItems[i, 0], then "@", then MenuName. DisconnectFromSW loops the same way and passes RemoveMenu a string written out the same way. SolidWorks finds the menu item to remove by that string, so the two have to match exactly. Today they do, but only because the two copies happen to be in sync. I'll put the format in one small private static helper that takes the row index and returns the path, and have both call sites use it. A shared constant format string would still leave each caller doing the interpolation, so a helper that owns the whole path is the tighter fix.

Behaviour stays the same. The produced strings are identical to what each call builds now, and the other arguments are untouched: the -1 position, the callback from MenuItems[i, 1], and the hint text. The helper only reads static data (MenuItems and MenuName), so making it static works. A useful test would check that the helper returns "Name@MenuName" for each row. It should also confirm that the path removal uses is the same one passed when the item was added.